The ticket preview dialog feels clumsy. It opens taller than it needs to be. Keyboard focus also does not start on the close button, so the cashier cannot see or rely on the expected button being ready. The dialog should open more compactly, with the close button focused, so it can be dismissed quickly from the keyboard.

The preview form sets its client size to 480 by 680. It stacks four docked pieces: a bold message label at the top, a logo PictureBox that starts at height zero, the ticket text box, and a footer panel holding the "cerrar" button. AcceptButton and CancelButton already point at cerrar, so Enter and Escape close the dialog. What is missing is initial focus. With no ActiveControl set, WinForms probably gives focus to the first tabbable control, which is likely the ticket text box. The caret then sits in the text instead of on the button. I will set ActiveControl to cerrar so the focus cue lands on the button when the form is shown. I prefer this to adjusting tab order because it states the intent directly and does not depend on the order controls are added.

I will also reduce the height to 620. The text area is docked, so it should absorb the smaller size, but I still need to check that the label, the logo (when it is set to a real height), and the footer leave the ticket readable. A test should confirm that the form opens with cerrar focused, that Enter and Escape still close it, and that a tall logo does not push the text out of view.